In four-quadrant training, the phase timer can keep running after the dots sub-machine is ended, and its expiry can advance the game from a background thread or after the game is over. Expiry should advance only the phase it was started for, on the UI thread, while the game is live.

Today, when `_remainingTimerTimeMs` drops to zero, the timer callback calls `NextCommand?.Execute(null)` straight from the timer's thread. It doesn't check whether the game is over, whether the phase has already moved on, or whether the command can run. Separately, in the FourQuadrant branch, when we fire `DotsStateEvent.End` on `SubMachineStates`, `_currentPhaseTimer` is left alive. A tick that lands around the end of the game can then push `NextCommand` on a state machine that has already finished. It probably also touches bound UI state off the main thread.

I'll dispose `_currentPhaseTimer` and null it before firing End. I'll also capture `_currentPhase` at expiry and marshal through `Device.BeginInvokeOnMainThread`. Inside that callback I re-check `_gameOver`, phase equality and `NextCommand.CanExecute`, because disposing alone doesn't stop a tick that is already queued. The phase comparison catches a user who presses Next between expiry and dispatch. Tests should cover three cases: expiry after End fires must not execute Next, a stale phase must not advance, and normal expiry advances exactly once.